Users run the application with a culture that uses a comma as the decimal separator, but the report tests still expect period-formatted numbers. The tests should check what users actually see, so that a wrong separator in any report counts as a failure instead of passing unnoticed.

The StockValorizadoCombinacion test opens the report, accepts it, and compares each row from Filas(Frm) as the cell texts joined with " | ". Today it expects the AGUA row's unit value of 1.5 to read "1.5". That only holds while the test runs under a culture with a period decimal separator. Under the users' culture, the grid shows "1,5". The whole numbers 10, 15, 2 and 20 look the same in either culture, so only that one cell's expectation needs to change. I could parse the cell back into a number to avoid caring about the separator. But that would stop the test from pinning down the text users actually see, which is the whole point here.

This affects the whole suite, not just this file. Other report tests that compare formatted text need their expectations switched to commas where the value goes through culture-aware formatting. Some values in those tests still show periods and should be left as they are. Helpers that turn raw column strings into numbers with CDec probably need an explicit invariant parse so they don't break under the new culture. Any remaining assertions on formatted decimals still need a look.